The edit-team role info panel no longer compiles. The stat enum it uses, RoleValueType, has had several members renamed: HP, ATK, DEF, Spd and CriticalRate are now Hp, Atk, Defense, Speed and CritRate. The surrounding UI types have also been reorganised, with the unit wrapper moving into the Game.UI namespace and the role info controller now referenced from the global namespace. The panel must build again against these names and still show the same stats for recruits and fortune tellers. Nothing the player sees should change.

EditTeamRoleInfoController fills the stat rows through SetRoleValue. It does this once per RoleValueType for a RecruitRole in SetRoleStatsValue and for a FortuneTeller in SetFortuneTellerStatsValue. A switch expression then maps each type to a teller field, and anything unlisted falls back to 0. Every one of these places still uses the old uppercase and abbreviated member names, so they no longer resolve. The class sits in the global namespace, which is why EditTeamUIView now names it as global::EditTeamRoleInfoController. Some type it relies on probably lives in Game.UI now, perhaps the enum or the wrapper that just gained that namespace. So the file needs a using for Game.UI.

I will change the references to the new names directly: Hp, Atk, Defense, Speed and CritRate. SP, CriticalDamage, CooldownReduce, EndHp and EndSp keep their names and stay as they are. The other option is to add aliases or old-name members back on the enum. That would leave two spellings for each stat, and every other caller would keep compiling against names that are meant to be gone. A pure rename is cleaner.

The risk is the fallback arm of the switch. If a case label silently came to mean a different stat, that row would show 0 without any error, so each label has to be checked against its intended field. While doing this I notice that the teller switch pairs Hp with MaxSp, SP with MaxHp, and EndHp with EndSp, which looks crossed. This task only covers renames, so I leave those pairings as they are, but they need their own look. Other users of RoleValueType elsewhere in the project probably need the same renames. A test should pin down that a recruit and a teller each fill every listed row with the expected field, and that an unlisted type still gives 0.